Extracting a zip archive fails or misbehaves when the archive contains folder entries, because those entries resolve to the target directory itself. Separately, opening an archive to list or read entries fails when another process has the file open. Both operations should work in these ordinary situations.

In the extraction loop, every entry's folder path is dropped and Path.Combine(sDir, entry.Name) builds the target. A folder entry has an empty Name, so the target becomes sDir itself, and the copy logic that follows then treats a directory as a file to write. That probably throws or at least does needless work. The simplest fix is to skip any entry whose Name is null or empty before building targetFileName. Flattening is already the documented behaviour, so folder entries carry nothing worth creating, and I'd rather skip them than special-case directory creation. I also need to update the comment so it says folder entries are skipped.

In the read-only path, File.Open with only FileMode.Open asks for read-write access and no sharing. That fails on read-only files and on archives another process holds open. The wrapper then probably returns an empty list without any error. Opening with FileAccess.Read and FileShare.Read matches what ZipArchiveMode.Read needs. A missing archive still throws, as the comment expects. Tests should check two things. First, an archive with explicit directory entries extracts only its files. Second, listing works while the archive is held open for reading elsewhere.